The kamikaze shield test only checks that the ship stops turning once it has locked its heading. It never checks how far that locked heading may drift from where the ship started. So a kamikaze that swings wildly before locking still passes. The test should also bound that total deviation.

The test samples the kamikaze's heading on the shield through the heading lambda. It uses the hull holder's forward projected onto the ship's own right and forward axes. It then steps the scene 75 times by 0.2 s, each time pinning Ship just outside the shield opposite the kamikaze. From iteration 55 on it sums the angle change per step and asserts the total stays under 1 degree while the kamikaze is in AI.STATE.MOVE. That shows the heading is frozen. It says nothing about what the frozen heading is relative to the heading at the start.

I'll record the heading before the loop and, after the loop, assert the angle between that first sample and the final one lies between 0.1 and 45.1 degrees. The lower bound requires that the kamikaze actually turned at some point. The upper bound caps the turn at 45 degrees to either side, with a tenth of a degree of slack for float error. Vector3.Angle is unsigned, so one range check covers both sides. I'll also extend the loop comment to state the limit. Nothing outside the test needs to change for this.